When the family-instance-add updater hits an exception while resetting cable tray ids, the cable tray editing flag stays disabled and the cable tray event status is never set back to free. Cable tray fitting edits and later cable tray events then stay blocked. Whatever happens during processing, both should always be restored.

Right now Execute sets FlagAllow.EditCableTrayFitting to false, gets the document and the added element ids, and calls CableTrayAccessories.ResetIdCableTray. Only after that does it set the flag back to true and EventStatus.CableTray to Status.IsFree. If GetDocument, GetAddedElementIds or ResetIdCableTray throws, control jumps to the outer catch on Exception and skips both restores. The flag stays off and the status stays wherever it was, probably busy, so the rest of the session is stuck.

I'll wrap the document access and the reset call in a try with a finally that does both restores. The existing outer catch stays where it is, so exceptions are still handled the same way. Clearing the state inside the catch would also work, but it would duplicate the restore code and miss any path that doesn't throw. A test should make ResetIdCableTray throw and then check that the flag is true and the status is IsFree once Execute returns. It should also check the same state after a normal run.